The ASN.1 parser's callback types and its read-failure exception are not declared anywhere, so the parser and code that hooks its events cannot build. The parser needs these types for supplying input, reporting tags and headers, writing output, and signalling read errors.

The partial TElASN1Parser in the SBASN1 namespace probably already uses event and callback types, and a read-error exception, that have no declaration. I plan to declare them at namespace level next to the class, not nested inside it. That way, consumers in other namespaces, such as the tree code in SBASN1Tree, can name them as SBASN1 types.

The signatures follow how the parser drives its callbacks. The read event takes a buffer and a size passed by ref, so the handler reports how many bytes it actually supplied. The tag event passes a ref Valid flag so a handler can reject a tag. The header event reports the tag ID, tag length, header length and whether the length is undefined. The write and callback delegates work on raw byte arrays. EASN1ReadError derives from EASN1Error, which I still need to confirm exists. I mark it with the same StructLayout attribute used on classes like TElASN1SimpleTag, which means importing System.Runtime.InteropServices.

A test should check that a parser fed truncated input through the read event raises EASN1ReadError, and that setting Valid to false in the tag event is respected.